The amount-process lookup in the house-rent data access, rGetAmountProcessInfo, takes its second argument as "SelectedItem". That is a vague name, and it is also sent to the stored procedure under that name. The argument should be named for what it is, the completion status. Callers and the procedure should then agree on a clear meaning.

Today rGetAmountProcessInfo(int nContractID, int SelectedItem) builds a parameter list with nContractID and SelectedItem. It passes them to sp_HouseRentProcess_rGetAmountProcessInfo and selects HouseRentProcessDetail rows. "SelectedItem" reads like a UI leftover rather than what the value means. The value is the completion status, so I'm renaming it nCompleteStatus. That matches the n-prefixed style of the neighbouring parameters, the same way BuildTractChangeHouseRentStatue's p2 becomes nSaleStatusID elsewhere.

The catch is that the parameter name is also the SQL parameter name handed to DbHelper.Param. So renaming only the C# argument would be cosmetic, and renaming both would break if the stored procedure still declares @SelectedItem. I still need to check the procedure's declaration and update it to @nCompleteStatus if it differs. Call sites pass the value positionally, so they probably need no edits, but I'll check any named-argument use. A test should call the method against the procedure and confirm it runs and filters by the status value.